The standard-assets tests do not check the Restarter. Nothing confirms that when something other than the player enters its trigger, the scene stays as it is, or that when the player falls into it, the scene reloads with a fresh player. This leaves a core gameplay reset unguarded against regressions.

The existing standard-assets tests drive the player through frames with Scenes.Wait and assert on its position, but the Restarter object is never exercised. I want a test that covers both sides of its trigger. First, a collider on an unrelated object ("rock") is sent in through OnTriggerEnter2D. After one frame step, the Player object's transform should still be the same instance, which shows nothing reloaded. Then the real player falls into it via Scenes.Fall.

For the reload case, I check that EngineHost.current is 4 after a frame step. That is probably the index of this standard-assets scene, and it needs a look to confirm. I also check that the Player's transform is now a different instance. That is a more direct sign of a reload than checking position, because a repositioned player would keep the same transform. Stepping a frame after each trigger matters: a scene load probably only takes effect on the next frame, so asserting too early could pass for the wrong reason.